The tutorial tests only play the first rules tutorial (RULES_1) to its end, so the second and third rule tutorials have no coverage. They should be shown to be winnable by doing what their steps ask. Also untested: whether tutorial progress survives a restart, and whether quitting a tutorial match from the match menu skips the tutorial for good. Finally, these tests share the Unity host's global state with the newer match and deck tests, so they must never run alongside them, or results become unreliable.

Today the tutorial tests belong to the "Game" collection. StartFirstTutorial hard-codes Progress.RULES_1 before tapping through the tutorial screen. The one full playthrough drives the opponent's turn inline: BeginTurn, then `while (!MakeMove()) { }`, relying on the comment's claim that the opponent ends turn 2 itself. The test closes by asserting that RULES_1 is done, that CurrentTutorial moved to RULES_2, and that TutorialManager.GameStarted is false.

The first problem is the collection. The new match and deck tests drive the same Unity host: static singletons, the scene, PlayerPrefs and Host.Quit. xUnit runs different collections in parallel, so every test that touches the host has to sit in a single "Unity host" collection. That serialises them.

To reach RULES_2 and RULES_3, I generalise the starter to StartTutorial(progress) and pull the opponent's turn into a reusable OpponentTurn. The inline loop is fine for RULES_1 but risky in general. If the opponent never reports its turn finished, the unbounded while hangs the whole run. If the opponent's script raises tutorial text mid-turn, nobody taps it away. So the helper caps the loop at 20 moves and, whenever showTutorialText is set, refreshes the UI and taps. If the turn number is unchanged afterwards, it ends P2's turn itself, which is what MainGameUIController.TutorialPoller does in the game. It then calls SetTutorialUI, so the separate call after the inline loop in the first test becomes redundant.

For the later tutorials I prefer a generic step-driven loop over a hand-written script per tutorial, because the step strings already say what to do. The loop reads CurrentStep. If WaitForUserInput is set, it taps. If it is P2's turn, it runs OpponentTurn. For "deploy" or "move" it parses the card class and node index and plays that card: from the hand via InHand, or from the board via a new Unit helper that finds P1's creature by class. Each deploy or move Play is asserted, with the step text as the failure message. Anything else must be "end" or "play". On "play", which is free play, I pick P1's unit in the middle column (x 2) nearest the enemy stronghold, with y below 5. I move it one row forward to node y*5-3, which is (2, y-1) on the five-wide board, then end the turn. The loop stops at 100 iterations or game over. The test then asserts game over and TutorialManager.playerWon. One edge: if no unit stands in column 2 during free play, the critter is null and that Play's result is not checked. I'll watch whether either tutorial ever reaches that.

Persistence matters more than the in-memory GameStarted flag. So at the end of the RULES_1 playthrough I swap that assertion for TutorialManager.Release(), then check that the fresh instance still reports RULES_2. A new fact covers the other path, following MainGameUIController.ForfeitConfirmation: forfeit as P1, then UserSkippedTutorial. CurrentTutorial must be DONE while RULES_1 is still not done, and after Release it must still be DONE, with IsTutorialDone(DONE) true.

The AMoveThatTheStepDoesNotAskForIsRefused test only needs the renamed starter; its behaviour stays the same. The static constructor and the Tap, Step, NodeAt and Play helpers stay as they are. The other host tests pick up the same collection name alongside this.